Once the game leaves scene 0, the back buttons in later scenes such as Map1 do nothing useful. Nothing that survives scene loads is there to load the scene they ask for, so a player can't get back to GameHallScene. The start should keep such a loader alive so these buttons work as they do on a device, and a test should show it.

Right now Program's start builds the UI root and the SoundController under the XDataDontDestoryedOnLoad keeper. Nothing on that keeper ticks the level-loading logic (XDataLevelLoaderDelegate). A later scene's back button, UIPrefab/BackHall, probably only records the wanted scene in LoadingLevelConfig.loadingLevel and relies on that delegate to act. The delegate lives in the logic assembly, so I look it up by name next to CodeUpdateManager's type. I add it to the keeper instead of to a per-scene object so that it outlives each load. I'm exposing it as Program.LevelLoader so the start and the test attach it the same way. While I'm at it, I'm rewriting the StartModePanel comment so it gives the real reasons that panel can't share scene 0 with the launcher.

The start test already checks that the keeper and CodeUpdateManager survive a load and that other objects go. It should also attach the loader to its keeper. Then it should load Map1, run a frame, and send OnClick to BackHall. After two more frames it should assert that loadedLevelName is GameHallScene and that the Map1 root is gone. That pins down both that the loader survived the first load and that it really swaps scenes.